On the pickup, if the seat belt is fastened while the engine is running, the belt warning lamp goes dark. After switching the ignition off and on again, the lamp lights up as if the belt were open. After a restart it should stay dark, reflecting the belt's real state.

In the belt handler, inside the lit window, the lamp follows the button directly. The code calls SetActive on _desc.Belt with the negated button state and stores that value nowhere. The handler already keeps initialStateBelt, which probably seeds the lamp when the ignition cycles. Because a live change never reaches that field, a restart brings back whatever state was recorded earlier, so the lamp comes back lit.

The smallest fix is to write the computed value into initialStateBelt before passing it to SetActive. That keeps one source of truth, and I don't need to query the button again on restart. The else branch outside the lit window still needs a look to check whether it should update the field too. The test should load the Pickup, start it, and confirm the lamp is lit. It then holds Belt, presses Ignition twice, runs, and asserts the lamp is dark.